In the sprite position loading code, an unused StandingData local is created before the loop and never read. The array holding the split "x=..,y=.." field also has an opaque name. Clean this up for readability without changing how positions are parsed or stored.

The loader splits the XML into "item" nodes and, for each one, reads field D as "x=..,y=..". It splits that field on ',' and then each half on '=' to build a Vector2. The result goes into _imagePos keyed by field C, as a fresh StandingData built inline. The _standingData local declared before the loop is never read, so it is dead code and only suggests a reuse that never happens. I remove it. I also rename the split array from ss to strXY so the index-0/index-1 meaning is obvious at the parse site.

This is purely cosmetic. Parsing, key choice, Order value and the existing throwing behaviour on a missing field, a missing '=' or a duplicate C value all stay as they are. Existing tests on loading positions should still pass unchanged. No other code needs to change, since both names are local.